The XML report loaders are cluttered with explicit casts on null defaults. Every optional string attribute is read by passing a null default with a string cast in front of it. This happens in page, path, pie, polygon, polyline, image, numbering, resource, rotator, container, border and indent loading, and once in a font construction. The casts add noise and are spelled inconsistently from file to file, which makes already dense loading code harder to scan. I want these call sites to read cleanly while keeping exactly the same behaviour: a missing attribute must still come back as null everywhere.

Today every place that wants an optional string attribute calls `GetAttribute(name, (string)null)`. The result is either used directly or fed into helpers. For example, `Converter.Split` is fed the shorthand for Borders, Margins, Paddings, Background, Pen, Brush, Alignment and Indents. `PointCollection.Parse` gets the Points attribute. `LoadImageConverter` and `LoadImageCompressor` get Converter and Compressor. `GetImage` and `GetMetafile` get Source. The null default matters in several places. `LoadPen` rejects a null or empty Id, and so does the resource loader. The pen reference lookup only runs when the Reference attribute is not null. `SetTransparentColor` is only called when TransparentColor is present. Polygon and polyline points are only replaced when the parse yields something.

The cast is there so the compiler knows which `GetAttribute` overload is meant. Apart from one string default, `alphabet.Alignment.ToString()`, the other calls I can see pass value-type defaults: floats like `0f`, `false`, or the current property values such as `numbering.OffsetX`. A bare `null` cannot bind to any of those. As far as I can tell, the string-default overload is the only candidate for null, so the cast is redundant. Before I rely on that, I still need to check the full set of `GetAttribute` overloads in the reader base. If any overload takes a different reference type or a nullable value type as its default, a bare `null` becomes ambiguous. That shows up as a compile error, not a silent rebinding, so the build itself is the check. An `object` overload would lose to `string` as the more specific match, so it would not be a problem either way.

I considered adding a one-argument overload that returns null for a missing attribute. That would read even shorter, but it adds API surface to the loader base for a purely cosmetic change. It would also be one more overload to keep consistent with the typed ones. Writing `default(string)` instead keeps the noise. Dropping the cast and passing `null` is the smallest edit, and it leaves every call's meaning intact.

The same treatment applies to the one non-`GetAttribute` site. A bold font is built with a trailing `(string)null` argument. I have to confirm that the font constructor it calls has no competing overload whose last parameter is a different reference type. If one exists, the cast has to stay there. Spacing styles differ between files. Some use `(string) null`, some `(string)null`, some use spaces inside the parentheses. I will only touch the argument itself and leave each file's formatting alone, so the change stays easy to review.

Beyond the files I am editing, other loader files probably contain the same pattern, and I want them all consistent. I'll search the whole XML IO namespace for the cast so none are left behind. None of the surrounding logic changes. The `ContainsAttribute("...", "Default")` checks stay as they are. So do the second, prefixed-attribute pass that follows most shorthand reads, the duplicate-Id checks, and the `Substring(1)` on pen references.

Since this is meant to be behaviour-neutral, the tests should pin down the null paths rather than the syntax:
- A resource or shared pen with no Id still throws `ArgumentException`.
- A polygon or polyline without Points keeps its existing points.
- An image without TransparentColor keeps its previous setting.
- A path with no Pen or Brush shorthand loads with defaults.
- A condition referencing a registered container still resolves through `_containers`.

If existing load round-trip tests cover these elements, they should pass unchanged.